Loading a facsimile signature JPEG (and similar report images) with Image.FromFile keeps the file on the server share open and locked while the bitmap exists. Users cannot replace or delete signature images while reports reference them. Loading should read the image without holding the file.

In LaserMultiModalPF the signature bitmap bmSig comes from System.Drawing.Image.FromFile. It points at the employee's JPEG under the company's fsig folder. GDI+ keeps the source file open for as long as the Image lives, so the file stays locked until the bitmap is disposed. That can be long after the report runs. Someone updating an employee's signature then hits a sharing violation. The same pattern shows up in the other laser reports, CheckLists, ThreeDBox and the demo watermark in WebPrinting, so they all get the same treatment.

Reading the whole file with IO.File.ReadAllBytes and decoding from a MemoryStream fixes it. The file handle closes as soon as the read finishes. I considered using a FileStream and disposing it, but that breaks things, because GDI+ needs its source stream for the image's whole lifetime. Leaving the MemoryStream undisposed is acceptable for the same reason.

The width and height math from HorizontalResolution still uses the decoded image's metadata, so it should stay the same. A missing file still throws, now from ReadAllBytes. A test should load a signature, then overwrite or delete the file while the bitmap is still referenced.